When picking a point with a typed offset, entering text that isn't a number, such as a stray letter or an empty string, throws an exception out of the conversion. Invalid input should instead leave no picked point, so the caller can handle it without crashing the command.

Right now the typed string goes straight through Convert.ToDouble and is divided by 304.8 to turn millimetres into Revit internal feet. The offset is then applied from BasePoint along the normalized direction toward the cursor position wPt. Convert.ToDouble throws a FormatException on anything it can't parse, so one mistyped character ends the whole pick with an unhandled error. I'll parse with double.TryParse and keep the success flag. On success PickPoint is computed exactly as before. On failure PickPoint is set to null.

I pick null over throwing or using a zero offset. A zero offset would quietly return BasePoint, which looks like a valid pick. Whoever reads PickPoint probably needs a look to make sure it treats null as "no point" rather than dereferencing it. TryParse uses the current culture the way Convert.ToDouble does, so decimal separator behaviour should not change. The zero-length direction case, when the cursor sits on BasePoint, stays as it is. A test should check that input like "1000" still gives about 3.281 ft of offset along the cursor direction. It should also check that "abc" or an empty string gives a null PickPoint with no exception.